The enums this view relies on are being renamed across the project. User types, view-update start points and binding property kinds move to an upper-case naming scheme, and the several binding property kinds fold into a single value. The library/explore shelf view still refers to the old member names, such as UserType.Learner, ViewUpdateBeginPoint.LibLoad and PropertyType.ObjectInstance, so it no longer builds. The view should compile against the renamed enums. Its behaviour must not change: the same bindings, the same refresh on filter, search and tab actions, and the same assigned-books tab rule.

This view refers to three enums in many places. The constructor checks LoginVM.Instance.UserInfo.Type against UserType.Learner and UserType.Student to decide whether to drop the assigned-books column in the explore view. Every refresh call goes through ProductsViewModel.Instance.UpdateView(ViewUpdateBeginPoint.LibLoad): after a search, after clearing a search, after the offline path, and in the all-books, assigned and favourites tab handlers. Every CommonUtil.GetBinding call passes a PropertyType. Visibility bindings pass ObjectInstance, and the ItemsSource bindings for sort items, filters and AllFilterButtons pass ObservableCollectionStringInt.

Those enum members are being renamed, and the sibling views are moving at the same time. The explore products view replaces PropertyType.PropertyChanged and PropertyType.Collection with PropertyType.OBJECT. The product tile view replaces SOURCE_DEFAULT and EXTENSION with OBJECT and UserType.GUEST with ANONYMOUS. The main window replaces OneWay with OBJECT. So PropertyType is now one uniform value, user types are upper-case, and this file has to follow or the build breaks.

The mapping is mechanical. Both ObjectInstance and ObservableCollectionStringInt become PropertyType.OBJECT, because the other views map their collection bindings to the same member. LibLoad becomes ViewUpdateBeginPoint.COLELCTIONS. I don't know why it is spelled that way, but I have to use the member exactly as the enum declares it. Learner becomes LEARNER. I am not keeping the old names as aliases on the enums. That would hide stale call sites and work against the cleanup the other views are already doing. I'm also not rewriting GetBinding callers to skip the argument, since both the three-argument and four-argument forms still take a PropertyType. GetBinding probably treats the kind the same way for both simple values and collections now, but I should confirm that in CommonUtil before relying on it for the ItemsControl bindings.

The user-type check needs care. The comment says learners and students keep the assigned-books tab. After the rename, both comparisons read UserType.LEARNER, so the second one is redundant. Whether students are still excluded depends on how the new enum represents them. I need to look at the UserType declaration before I settle this line: if a separate student member still exists, it belongs in the second comparison. The UpdateView calls need the same kind of check. The renamed begin point has to reach the same branch inside UpdateView that LibLoad did, otherwise the tab and search refreshes would quietly change what they reload.

Elsewhere, the enum declarations themselves change, along with GetBinding if it switches on PropertyType, and every other view that still uses the old names. The compiler will list those. There are also call sites written without the enums prefix, using ViewUpdateBeginPoint directly, so a search for each old member name catches what a prefix search would miss.

A test should cover the behaviours this file depends on. A learner, and a student if that type still exists, keeps the assigned-books column in the explore view. Other user types lose it and the favourites toggle moves to the last column. Clicking the all-books, assigned or favourites tab triggers the same product reload as before. The filter close button, clear-all grid, no-content label and search-cancel buttons still react when their view-model properties change. The sort and filter item lists still populate from SortManager.Items, FiltersVM.Filters and AllFilterButtons.